Much of our shared code carries XML doc summaries that mostly restate what the member or type name already says, for example on ListGroupHeaderTemplate, GetDatabase, GetAppDetails and LowerChild. They add noise and can drift out of step with the code. Please drop these restating summaries across the utilities, caching, views, controls and dependency-service code. Where a comment explains something the code cannot say for itself, keep that point as a short plain comment. Behaviour must not change.

The utilities class puts a summary on nearly every public member. Most of them only repeat the name in prose: the group header template is "the group's name", LowerChild "puts the child at the back", GetAppDetails returns "the app's version and who uses it". The same pattern runs through the other classes I'm cleaning up: DataCache, PhotoCache, GalleryPage, GalleryItem, CachedImage, the AR service interface, the login authenticator types, PageExtensions and SimpleHttpClient. I want these gone so that the comments left behind carry real information.

Two summaries in this file hold a reason that the code does not show. HTTPSify leaves loopback and private-network hosts on plain http. GetStableHashCode exists because string.GetHashCode differs from run to run, and file and setting names built from a text need the same hash every time. I keep both as one-line // comments above the methods. I don't just trim them to shorter XML summaries, because that keeps the doc-comment habit alive on members that don't need it. I also don't delete them outright, because the reasoning behind them would be lost. The other summaries go away without a replacement.

Only comments change, so HTTPSify, GetStableHashCode, GetDatabase and the rest behave exactly as before. One thing still needs a look: whether any project builds an XML documentation file and treats missing comments (CS1591) as warnings or errors. If one does, removing the summaries would break or clutter the build, and that setting would need to change too. No new test is needed. Any existing tests of HTTPSify's local-host handling and of the stable hash should still pass unchanged, and the solution should build without new warnings.